When a vehicle's movement state is reset and reinitialized twice in quick succession, the second reset can run while the first background initializer is still queued or running. That corrupts path setup or leaves the waypoint mover half-initialized. Each reset should see the previous initialization finish first.

Right now the reset method takes _updateLock, stops the vehicle or resets its state, and then queues _initializeDelegate on the thread pool while holding initializationLock. The initializer appears to do its work under initializationLock, which is probably why the queueing happens under it: the initializer cannot start until that block releases the lock. Nothing stops a second reset from running while that work is still pending, though. The second call resets the fields the first initializer is about to read or is already changing, and then queues another initializer on top. A queued-or-running flag, guarded by initializationLock, fixes this. The reset waits on it with Monitor.Wait before touching state. I set the flag in the same locked block that queues the delegate, so the initializer cannot clear it before it has been set.

The initializer clears the flag and calls PulseAll in a finally. That way a failed init, which only logs and marks the mover broken, still releases any waiters. PulseAll must run while initializationLock is held, so the finally has to stay inside that lock. The reset waits while holding _updateLock, so I still need to check that the initializer never takes _updateLock, because that would deadlock. A test should fire two resets back to back and assert that the second one does not proceed until the first initializer has completed. It should also check that an initializer that throws does not leave later resets blocked forever.